The test that clicks a ribbon button with the real mouse depends on the state of that button's views. When the button is not shown yet, or one of its views is hidden, it can fail or target the wrong spot. We want a single dependable way to click a bar item on screen as a user would, usable across the test suites.

The refresh-dashboards test reads the private "Views" list of main.bbiRefreshDashboards and takes the Single control that is not disposed. Then it computes the screen centre, runs xdotool to move and click, and waits until its own counter is above zero. This breaks in two cases. If no view exists yet, Single throws. If a second, invisible view is still alive, Single also throws, and if the only live view is invisible it picks a control that is not actually on screen. The dashboard designer tests need the same real click for FileSaveBarItem1 and FileSaveAsBarItem1, and they also need to check which items are visible at all.

So I am moving this into the shared Ui module. OnScreen returns the first view that is not disposed and is visible, or Nothing. ClickOnScreen waits up to 20 seconds for the item to show, asserts that it did, clicks with xdotool, and waits for its own temporary ItemClick handler to fire. It removes that handler afterwards, so it does not pile up handlers. This test keeps its own counter, and that counter should be exactly one, which shows the click was handled once and not doubled.